In query views such as the changesets view, the date filter appears only as read-only text, so users cannot change the date range the view's query uses. They should be able to pick a date range from the same list the other views offer, see the view rerun with that range, and see the choice on the filter button.

Today the filters panel shows the date filter in a plain TextBlock, filled from the view's DisplayFilters. Nothing lets the user change it. Other views already use DateFilterPopup through a FilterButtonPanel, but that popup writes the pick into the workspace configuration's DisplayOptions. A query view keeps its own date filter, so writing to the shared options would be wrong there. Instead I give DateFilterPopup an optional way to fetch the view's DisplayFilters. When it has one, it calls ApplyDateFilter with the view's old filter and the new one. Only if that succeeds does it store the new filter back on the view's filters and set the button text.

The button stays hidden until filters exist and shows "no filter" when DateFilter is null. The popup also needs the workspace configuration passed through, because it still saves it after Apply. A single-selection pick should close the popup. The test sets the last changeset a year back, so the view starts with one row. After picking NoFilter, it waits for two rows and checks that the button text is the localized no-filter string.